A sentence opened from a dravevik-messenger link gets overwritten with the link's text whenever the user visits Settings and comes back, losing their edits. A link with no sentence should also open cleanly with an empty sentence and a 0/300 count.

The create fragment checks whether the activity's intent is a dravevik-messenger ActionView. If so, it copies the "s" query parameter into _sentenceEditText and calls VerifySentence. The comment indicates the parameter is passed untrimmed here. The intent never changes, so returning from MenuSettings applies the link again and overwrites whatever the user typed. A link without "s" passes null both to the text box and to VerifySentence. I will treat the link as applied once by clearing Intent.Action after reading it. I prefer this to keeping a separate "already applied" flag because the check that follows already keys on the action. I will also fall back to "" when "s" is missing.

The existing deep-link test already reaches two activities with "Hi there". I will extend it in two ways. First, type "Hi there again", open MenuSettings, go back, and assert that the edited text survives. Second, open the bare dravevik-messenger://create link and assert that the counter shows 0/300 and that a third activity exists. That second check pins down the null case.